Two TotalFocusingMethod context group setups that differ only in ScattererAngle or IsScattererDirectional are treated as equal today. Change detection and history comparison therefore miss edits to the scatterer settings. Equality should take both fields into account in every versioned copy of the setup.

Equals in this V1_0R12 group setup builds one boolean from Identifier, the offsets, the ordered lists, InspectionTechnique, Gain, HasAReferenceGain and AreSameVelocities. After that it checks ReferenceGain, with a tighter tolerance, only when both sides have one. ScattererAngle and IsScattererDirectional never enter that expression, so a change to either one compares equal. I append them to the same conjunction: ScattererAngle goes through Comparison.AreApproximatelyEqual like the other doubles, and IsScattererDirectional is a plain bool compare. The ReferenceGain handling that follows stays as it is.

The same gap exists in the R9, R11, R13, R14, R15 and R16 copies, so each gets the same two terms. Where a comment or summary says these fields take no part, that text must be corrected. GetHashCode probably needs a look so it stays consistent with Equals. Tests should pin down that a small angle difference inside tolerance stays equal, while a larger one or a flipped directional flag makes Equals false.